The Teamcenter adapter class carries a lot of small clutter that static analysis keeps reporting. There are locals that are assigned and never read, service results that are captured and ignored, and a variable first set to null and then overwritten. A casing cast is redundant, a StringBuilder wraps a single string, and a parameter is reset to null at the end of a method where that does nothing. Please tidy these spots so the code reads plainly and the warnings go away. Every observable behaviour, including exceptions and their messages, must stay exactly as it is.

I am going through the adapter class spot by spot, and each change has to be behaviour-neutral. In the dataset-revision branch, obsoleteDatasetVersion is declared outside the loop only to hold obj for one line before it goes into m_CachedObjects.Dataset[1]. I can assign obj directly. In the revise path, res is declared as null and then immediately assigned the result of Revise2, so a single initialised declaration says the same thing. GetPropertyType stores a cast in a temporary only to return it.

Several calls to TcDataManagement.RefreshObjectProperty capture their ServiceData in locals that are never read: service in GetRevisionId, and refListData and originalFileNameData in DeleteNameReference. The calls themselves matter because they load the properties that the following GetProperty and GetPropertyDisplayableValue calls read. So I keep the calls and drop only the assignments. Silently ignoring ServiceData partial errors is how the code already behaves, and I am not changing that here.

The ArgumentNullException handler builds a StringBuilder from an empty string, appends ane.Message, and calls ToString. That yields exactly ane.Message, so I pass the message straight to TcGatewayAdapterInnerException. RollBack still runs first, and the outer TcGatewayAdapterException still uses "UploadError".

At the end of RollBack, cachedObjects = null assigns to the parameter. The call site passes this.m_CachedObjects without ref, so the caller's field is untouched and the line is dead. Removing it keeps the same runtime effect. If anyone assumed it cleared the cache, that assumption was already wrong, and that would be a separate fix.

The LOV loops cast tcPropertyListOfValues.ListOfValues to List<object> before calling Add. This is the one place where I need to be careful. Dropping the cast is only equivalent if the declared type of ListOfValues already exposes an Add that accepts object. ListOfDisplayValues.Add is called the same way without a cast, which suggests the property is probably declared as a list type too. I will confirm that the declaration compiles, and that whatever instance is assigned is not some other collection that relied on the cast. With the cast gone, a mismatched runtime type would no longer throw InvalidCastException, and the call would route through the declared type instead. The companion edits elsewhere in the adapter follow the same theme: a dictionary allocated and then overwritten, a throwaway variable around CreateRelations, a List built just to produce an array, and a cache setter nulling a field right before assigning it.

There is no new behaviour to test, so tests should pin down that nothing moved. Populating a list of values across more than one GetNextLOVValues page should still give matching internal, display and description entries. A failing upload that raises ArgumentNullException should still roll back and surface an inner exception whose message equals the original. GetRevisionId should still return the refreshed current_revision_id. The dataset-revision branch should still fill both Dataset slots when a matching revision_number exists and leave them alone when none matches.